This question-grading file no longer builds against the current shared helpers. Three scoring points, 1.1, 1.4 and 1.7, check that the "标题1", "标题2" and "3级" styles are linked to the expected numbering. Each passes the comparison mode as a bare positional value after a run of named arguments, and that call form is rejected. Other grading files are being updated for related helper changes at the same time. The file should compile again. The three numbering checks must keep exactly the same meaning: the same style levels, options and equal-comparison mode.

Scoring points 1.1, 1.4 and 1.7 each call CheckPrs.CheckNumberingLinkToStyle. The calls pass the user and answer documents by ref and the level string "1", "2" or "3" positionally. Then come named flags: useNumLvlCustomProperties, compareNumberingIndent, useParagraphIndentInfoOnlyFromStyle, compareRelativeForFirstLineCharsIndent and comparePictureBullet. Last is CheckPrs.Mode.EQUAL as an unnamed argument. A positional argument after named ones is legal only when every preceding named argument is in its declared position, and only under a new enough language version. Probably one of those conditions fails here: the language version, or the helper's current parameter order. Either way the compiler refuses the call. The same mistake is copy-pasted into all three points, so all three break together.

The least invasive fix is to name the last argument as well, writing mode: CheckPrs.Mode.EQUAL. Once every argument after the fixed ones is named, the call no longer depends on the parameter order after the level string or on the language version. It also reads the same way as the flags around it. Reordering the arguments to match the signature exactly would also work, but it would keep the hidden dependency on parameter order. Dropping the argument and relying on a default would quietly tie these points to whatever the default is, and I want EQUAL stated explicitly. I rely on the helper's parameter being called mode, so I need to confirm that name in CheckPrs before settling on it.

Nothing else in these points should move. The descriptions, TotalScore values, level strings and every flag value stay as they are. Only the way the mode is passed changes, so grading behaviour should be identical. Related files are moving in step. Common.Open now takes the document by ref instead of out, and ParagraphFormat.FontCN is replaced by FontEA in style font checks. This file probably opens its documents through Common.Open too, so its calls likely need the same out-to-ref adjustment. I should still search the rest of the file for any other CheckNumberingLinkToStyle call, or any other trailing positional argument after named ones, with the same problem.

For verification, the first bar is a clean build of this file together with the updated helpers. Beyond that, the right test grades an answer document against itself and expects full marks on 1.1, 1.4 and 1.7. It then grades a document with wrong numbering on one heading style and expects zero on just that point. That confirms the mode is still EQUAL and that each level string still maps to the right style.